On the BralaRexListView2 list view, the HTML export entry in the context menu does nothing when clicked; only the Excel export works. Users expect choosing the HTML export to produce and open an HTML page of the list's contents. When the list is empty, they should get a message saying there is nothing to export.

Today EsportaHTML_Click has an empty body, so the menu entry wired to it is dead. The class summary and the handler's own comment even describe this. The Excel handler next to it already works by calling EsportaInExcel. For HTML, the pieces I need seem to be present already: PaginaHTML from Bralarex.Print.Html, plus TestataReport, which probably renders the list as HTML table markup. So the simplest fix is to build a PaginaHTML titled "ESPORTAZIONE", append TestataReport() to its Pagina, write it with CreaFileHtml("generico.html"), and show it with VisualizzaPagina.

The edge case is an empty list. I guard on this.Count > 0, and when it fails I show "Non ci sono dati esportabili" instead of writing an empty page. Once the handler works, the stale comments go. A test should click the HTML entry on a populated list and check that generico.html holds the rendered rows and that the page viewer was launched. It should also cover the empty-list case, which must show the message and write no file.